The contact-sync code in the Outlook 2013 layer has local variable names that mislead the reader. The contact folder fetched from the store is named as if it were a calendar folder. The flag that controls whether a Work2 phone lands in CompanyMainTelephoneNumber is named after mobile numbers. The saved item's modification time has a name that reads like a contact. Anyone working on phone mapping or folder listing can be misled by these names. They should say what the values actually are. Behaviour must stay exactly the same. The same cleanup is happening in the calendar code.

Today, the contact folder listing calls store.GetDefaultFolder with OlDefaultFolders.olFolderContacts. It stores the result in a variable called rootCalendarFolder, then passes it to outlookBasics.GetFolders and collects each FullFolderPath into ContactFolders. The name is plainly wrong, probably copied from the calendar helper. Readers expect a calendar folder where there is none.

The phone mapping has the same problem in both the update path and the create path. Each path starts with four booleans: workNumberFill, homeNumberFill, mobileNumberFill and otherNumberFill. It first scans contactItem.Phones and clears a flag when a relationship is already present. The CIRelationShip.Work2 case clears mobileNumberFill. Later, that flag is checked only in the branch that writes CompanyMainTelephoneNumber and sets doneCompanyMainNumber. So the flag has nothing to do with mobile numbers. It decides whether the company main slot may take an overflow number. Whoever later touches mobile mapping will probably search for that name and end up at the wrong branch. I will rename it companyMainNumberFill. Because the two paths are duplicated, the rename has to happen in both: the declaration, the Work2 case and the CompanyMainTelephoneNumber condition. Otherwise one path compiles against a stale name or is left inconsistent.

I could merge the two copies into one shared helper, or add a real mobile-number flag. That would change structure and possibly behaviour, and this task promises neither. A pure rename keeps the mapping identical, which is what reviewers can verify at a glance. The same goes for the folder variable: I rename it to rootContactFolder and leave the null check and iteration untouched.

After updatedOutlookContactItem.Save(), LastModificationTime is read into contactItemUpdated. That name suggests a contact object, not a timestamp. I will call it updatedDateTime. The DateTime is still built from year, month, day, hour, minute and second, so the seconds truncation stays as it is. In the calendar class, the same pass renames uret_Value to result and folder2 to managerCalendar, so both files end up with a consistent vocabulary.

These are local variables, so no callers outside the methods are affected. The compiler will catch any missed occurrence. For tests, the existing behaviour is the spec. A Work2 phone should still suppress the overflow into CompanyMainTelephoneNumber, both on create and on update. Without a Work2 phone, a surplus number should still fill that slot once Business2 is taken. The folder listing should still return the contact store's subfolder paths. The returned modification time should still have no sub-second part.